On the iPhone title screen, tapping the Achievements or Leaderboards button does nothing. Each click produces a "has no receiver!" log message. These buttons should open the GameCenter achievements and leaderboards views, as iPhone players expect. The title test should confirm that clicking both buttons reaches a receiver and logs no such error.

Right now the title setup wires Button_Achievements and Button_Leaderboards to the title object, with messages "Achievements" and "Leaderboards". The title probably has no handler for those names, so the send fails and logs "has no receiver!". Those handlers belong to the GameCenter service, which is GameCenterController with GC_Achievements and GC_Leaderboards. The services are added by TitleServices, and a later title's copy of GameCenter removes itself, so the live one is the one kept from the first title. I will look the object up by name with GameObject.Find("GameCenter") and use its controller as the button target. I won't rely on whatever TitleServices just created, because that copy may be going away.

This means the wiring has to happen after TitleServices runs, so I am moving both buttons to the end of the setup. They still hang off the main panel, and the title's AchievementsButton and LeaderboardsButton fields still point at them. The test turns the device to landscape, then clicks both buttons and asserts that no log line ends with "has no receiver!". That checks the sends actually land on a receiver.